The product view model does not build. RemplirGroupeCommand points at a RemplirGroupe handler that does not exist, so choosing "Tous", "Famille" or "Sous Famille" in the product screen's grouping selector cannot do anything. The file also pulls in a WinForms editor namespace and names the paging helper through ModelTools. Picking a grouping kind should list the groups of that kind and show the first group's products. "Tous", or no choice at all, should turn grouping off and show every product again.

RemplirGroupeCommand builds a Command around RemplirGroupe, but the class has no such method, so the build fails. The nearby SelectedGroupe property (backed by mySelectedGroupe) is probably what refreshes LookupProduits when a group is chosen, so the missing handler only has to fill the group list and pick a group. The same file brings in DevExpress.XtraEditors, a WinForms namespace with no place in a WPF view model. The static PagedTable is declared as ModelTools.Paging; I will use plain Paging, which probably means the type now resolves directly in the namespace. I need to check where Paging actually lives before building.

In the handler I treat a null parameter as "Tous". For "Tous" I set IsGroup to false, raise "IsGroup" and call filter(null), so the full unfiltered list comes back. For "Famille" and "Sous Famille" I project mycontext.familles or mycontext.sousfamilles into mygroupeproduit items (id and libelle), set IsGroup to true, and select the first item. I do not add a separate query for products here: setting SelectedGroupe keeps a single path that reloads the list. Any other value gives an empty ProduitGroupe, so SelectedGroupe becomes null, and the setter has to cope with that. Errors go to DXMessageBox, the way other handlers report them, instead of the WinForms message box.

A test should check three cases. "Tous" clears IsGroup and restores the whole list. "Famille" fills ProduitGroupe from familles and selects the first one. An empty family table leaves SelectedGroupe null without throwing.